The XSection class is split over several partial files, and they no longer agree on what its members are called. One part uses offset_and_elevations, x_sect_line and elevation. The other parts and the constructor use offElevPairs and xline. The point-coordinate setter is also spelled differently from file to file. As a result the class does not build, and the label and sampling code may read a different list from the one the constructor fills. I want every part of XSection to use one consistent set of member names, with no change to how offsets, elevations, labels or areas are computed.

Right now this file's half of XSection reads and writes a list called offset_and_elevations. It takes section geometry from x_sect_line through StartPoint, EndPoint and Length, reads each point's height as elevation, and stamps coordinates with offset2_rd. The constructor, though, sets up a list named offElevPairs and stores the section line as xline. The sibling partial files are moving to the same names: the intersection-based sampler switches from Axis and offElv to xline and offElevPairs, and the contour code switches from cp to offElevPairs. Once those are in place, this file is the odd one out and the build fails. Even if it built, sampling would fill one list while the label and property code read another.

The fix is a straight rename here, with nothing else changed. Every use of offset_and_elevations becomes offElevPairs. x_sect_line becomes xline, with its endpoints read as From and To and its length as length. offElv.elevation becomes elev, and offset2_rd becomes setXY, which is the spelling the sampler file now uses. The contour code already reads x.elev, so elev is the point's height property going forward. I am also dropping the public LabelPairs field declared at the top of this file. It is probably declared in another part of the partial class, and a second declaration would collide. I still need to check where it lives so that setLabelPairsParallel keeps writing to the same field.

One alternative the code invites is to leave the old names as forwarding properties, for example an offset_and_elevations getter that returns offElevPairs. That keeps this file untouched, but it leaves two names for one list across a class that already has four or more partial files. That is exactly the kind of drift that caused this problem. A single vocabulary is cheaper to live with. Callers outside the class that use the old names will fail loudly at compile time, and that is better than having them silently alias.

I have to be careful that nothing moves except names. The worked examples in the comments should still hold. Label bounds come from Math.Floor(minOffset) / interval truncated to an int, and from Math.Ceiling(maxOffset / interval) + 1. Interpolation between (10, 100) and (20, 104) at 12.5 gives 101. Targets outside the sampled range clamp to the first or last point's elev. A NaN ratio collapses to zero. The TIN sampler still stores offsets as line length minus distance along, it still tops up the end point, and it still returns early at four points or fewer. setProperties still floors the elevation span and the maximum elevation, and setCpDist still takes the minimum offset.

Other files need work too. The remaining partials and any callers that touch offset_and_elevations, x_sect_line, elevation or offset2_rd must be updated, and I need to confirm that XSECLINE exposes From, To and length with the meanings StartPoint, EndPoint and Length had. In particular, length should be the same plan length that sections.Length uses. If it differs, the first sample offset shifts.

For tests, the first bar is that the project compiles. Beyond that, I would build a section with a known line and a small point set. Then I would check that InterpolateElevation gives the worked-example values, including clamping at both ends. I would check that setLabelPairsParallel produces the same count and label text as before for each direction. I would also check that setProperties yields the expected pipeDist and the floored elevation values, and that setCpDist leaves cpDist equal to the smallest offset.